In the Administratif space, tapping the RCAR tile opens the Recore page instead of an RCAR screen. RCAR and Recore are separate services. Users looking for their RCAR (pension) information land on the wrong form, and may act on it by mistake. The RCAR entry in the spaces list should open the dedicated RCAR page. The Recore entry should keep opening Recore.

The list of EspacesDto entries in this view model pairs each service with a Destination type that is used for navigation. Entry 5 has LocalName LocalAppNames.RCAR, Name "RCAR" and the RCAR icon. Its Destination, though, is typeof(RecorePage), the same as entry 4, Recore (DECL_RECORE). So the label and icon are right but the page is wrong. That looks like a copy-paste leftover from entry 4 that was never updated once an RCAR page existed. The fix is to point Destination at Views.Administratif.RCAR.RCARPage. I qualify it with its namespace rather than add another using, which matches how the frequently-used list in AppsHelper now refers to the same type for its RCAR service.

Both lists have to agree. If AppsHelper opened RCARPage while this space list still sent users to RecorePage, the same service would land on two different screens depending on the entry point. Ids, names, icons and the Recore entry stay as they are. It still needs a look whether anything else maps RCAR to RecorePage, for example a switch on LocalAppNames or a deep link. A test should check that the Administratif entry with LocalName RCAR resolves to RCARPage and that DECL_RECORE still resolves to RecorePage.